The one-by-one upload path (UploadMode OneByOne) needs test coverage for a device that has two services defined, as "Access 1" in Services.xml does. That case must stop the upload with the message "More than one service was defined - please remove one of the services to continue", so users know what to fix.

UploadService.PrepareOrder returns an IntemidiateState that carries an ErrorMessage and an UploadedCouldBeContinuied flag. The case I care about is a device holding two services uploaded in OneByOne mode: the user should be told to remove one service and the upload should not continue. No test pins that behaviour down. I still need to check whether PrepareOrder already produces that exact message on this path or whether the service-count check also needs a change. A wrong message or a continued upload would go out to CCW silently.

I'll add a fact next to the existing ones. It opens Services.xml through the shared ccw fixture and picks "Access 1" with CcwHostFixture.DeviceNamed. I build the UploadServiceInputParam by hand so I can force OneByOne and an estimate upload, and I reuse the fixture's endpoint and PriceListInfo. The test asserts both the exact message text and that UploadedCouldBeContinuied is false, so a reworded message or a flag that stays true both fail it. cancel starts out false, so the stop has to come from the check and not from a user cancel.